Several table-maintenance windows throw or apply the wrong locking because the code looks up grid columns by names whose letter case does not match the columns the grid actually has. Affected cases include the system-profile flag and description on PerfilEntidad, the key and name columns on TPROVINCIAS, TTIPORESPUESTA and TREGIONES, and the programme column on TFECHAS. These windows should open, lock the right cells and fill in the programme without errors. A leftover debugging step that writes to a file under /tmp when the cell check fails should also go, and the exception should still propagate as before.

Today the read-only logic picks columns by literal names. checkCellReadOnly gets "tpid"/"tpnombre" for TPROVINCIAS, "idgrupo" for TTIPORESPUESTA, and "ID" plus "nombreCA" for TREGIONES. The PerfilEntidad branches read dgvGrid.CurrentRow.DataGridView.Columns["de_sistema"].Index and then call PermisoEdicionCelda(false, "descripcion"). The TFECHAS branch reads Columns["cp_cp"] before writing VarGlobal.nGPrograma into CampoPrograma. When a name does not resolve, the collection probably returns null, so .Index throws, or the lock is simply not applied to the intended column. The "Comunidad" case already uses upper case ("IDCA", "NOMBRE"), so upper case is not odd in itself.

The cause is that the column names in the grid use a different case from these literals. In this environment the lookups seem to care about case. The fix is to write each name exactly as the column carries it: TPID, TPNOMBRE, IDGRUPO, DE_SISTEMA, DESCRIPCION, NombreCA, CP_cp, and "id" for TREGIONES. The TREGIONES key is defined as "id" in its table setup, and its CampoId is moving from "ID" to "id" alongside this, so the condition and code columns here have to follow. "CP_cp" mixes cases, and it is unclear why, but it is what the column is called. I could make every lookup ignore case with a helper, but the other setup code in the project also expects exact names (CampoId for TFECHAS becomes "tfid", and the countFields_ columns elsewhere are being corrected the same way). So matching the real names keeps the convention consistent and touches less code.

The catch around the current-row check appends "CHK", the table name, whether CurrentRow is null, and the exception to /tmp/fix1.diag before rethrowing. That was a debugging aid. I drop the file write and keep a bare rethrow. Since the variable is no longer used, the clause becomes catch (Exception). The matching "INI" write in the initialisation handler of another form goes the same way, leaving only IAMessage.Show. Behaviour for callers stays the same: the exception still surfaces.

Other code needs the same treatment. Every copy of the PerfilEntidad de_sistema/descripcion check in the related forms has to be corrected, along with the CampoId values for TREGIONES and TFECHAS. Edge cases remain. A DBNull de_sistema still falls through to the default rules, as before. A grid with no rows still leaves CurrentRow null, so these lookups can still fail on an empty reference table. The test's own notes say that is still failing and remains to be fixed separately. Case correction does not address it.

The menu-walk test, which opens every option and collects failures, is the right place to check this. It should show that windows reached through these tables no longer fail on unknown column names. Some menus (regions, provinces, autonomous communities, profiles, response types, periods and others) are still listed as pending because of the empty-seed and schema problems. Beyond that, a focused test would load a PerfilEntidad row with de_sistema true and check that DESCRIPCION is read-only. It would also load a TFECHAS row with a null CP_cp and check that the global programme is written after editing.